When the sales invoice print form opens for a given series, its series combo box does not show that series under Mono. The user cannot see which series the invoices are being printed from. The form should show the series name it was opened with, and opening it should raise no stray message boxes.

The print form loads cboSeriesName from BLMstrSeries().SearchDetails() and then sets SelectedValue to SeriesNumber, which is an int. Under Mono the combo box matches the value against its items by type as well as by value. Series numbers are smallint in storage, so the bound values are probably shorts, and an int never matches. The selection stays empty, and that is probably why a dialog may pop up. My fix is to cast the value to short when I assign it and to leave a comment saying why, so nobody "simplifies" the cast away later. Changing the property type or the data source would reach further than this one form needs.

The test saves a new tax series named "Print Counter" and opens frmPrintSalesInvoice with that series' number. It checks that cboSeriesName.Text equals the series name. A timer closes any other visible forms and records their titles, and the test asserts that this record stays empty. That pins down both the visible selection and the absence of stray dialogs.